The server test class has grown into a second copy of coverage that the scene-level tests already give. Its new-player and inventory tests repeat what the landing-screen and inventory tests do through the real UI flow. The rest are wide scenario checks: match rewards, buy and sell pricing, the daily reward and product key refusal. Because of this it carries helpers and imports that exist only for those checks. I want it cut back to the narrow server cases it alone needs to cover. The few facts worth keeping should live with the scene tests that already reach that state.

Today ServerTests logs a client in and runs a set of facts straight against the client API. The first new-player test asserts several things: IsNewPlayer, the default character name, the initial stamina from GameTuningData, the inventory size (slots per page times free pages), zero soft currency, item instance ids at or above 10000, and a non-empty storeItems list. Another fact wins a match through WinMatch and checks stars and silver. One buys, equips and sells a rifle and compares silver against ItemLogic's buy and sell prices. One claims the daily reward twice, and one redeems an unknown product key. Most of these read soft currency through a private Silver property. The Linq calls and the itemtx and productkey namespaces are imported only for them.

These overlap the scene tests. LandingScreenTests already logs a new player in and asserts IsNewPlayer before it reads the active character's stamina. InventoryTests already equips a weapon and checks the equipped item's slot. Keeping both layers means every change to tuning or inventory behaviour touches two places. The server-side scenarios also tie this class to pricing formulas and reward math that belong to other code. I'd rather have one home for each fact.

So I drop the new-player, won-match, inventory buy/sell, daily-reward and product-key facts from ServerTests. Only the refusal of a reward bought with too little currency stays, together with the Answer and WinMatch helpers. I should check whether WinMatch is still called by what remains. If nothing uses it, it is dead weight too, but I'll leave it for now. With those tests gone, Silver has no callers. System.Linq, online.common.services.itemtx and online.common.services.productkey are no longer needed, so I remove them so the file builds without unused imports.

I also considered moving each deleted fact one-for-one into a scene test. That would rebuild the same breadth in a slower layer, so I won't. I move only the assertions that fit state a scene test already reaches. In LandingScreenTests, right where stamina is read, I assert it equals campaignStamina.initialStamina and that GetActiveCharacterInventorySize matches the slots-per-page times free-pages product. In InventoryTests, after the weapon is equipped and the screen closed, I assert GetActiveCharacterInventoryItems is empty, which is the bit of the old buy-and-move check that the UI flow exercises.

The trade-off is real and I should be plain about it. Several checks no longer have a home after this: zero starting silver, the instance-id floor, default character name, non-empty store items, star persistence across a restart, silver paid on a win, exact buy and sell prices, the daily reward refusal and the unknown-key refusal. If any of those matter, they probably belong in focused tests near the code that owns them, and that still needs a look. I am not claiming they are covered elsewhere.

For the tests themselves, the landing-screen test should pin the exact tuning values for a fresh player before the login callback moves the scene on. The inventory test should pin that equipping leaves the bag empty alongside the existing slot check and the empty Errors list. ServerTests should still compile and its remaining fact should keep asserting the error message, the empty rewards and the unchanged item cache count.